On CustomBarChucNang, the XuLyCommand property is declared as ICommand, yet it only accepts an Xamarin.Forms.Command. Binding any other ICommand to it, such as a custom or async command from a view model, either fails to bind or throws an invalid cast when read. XuLyCommand should accept any ICommand, as GoMapCommand already does, so view models are not forced to use Command.

Today XuLyCommandProperty is registered with typeof(Xamarin.Forms.Command), and the XuLyCommand getter casts GetValue's result to Xamarin.Forms.Command. The public property itself is typed System.Windows.Input.ICommand, so callers are told any ICommand is fine. Xamarin.Forms validates values against the registered return type, so a non-Command ICommand is probably rejected at the binding level. If one did get stored, the getter's cast would throw. The neighbouring GoMapCommandProperty is already registered as ICommand, so this property is the odd one out.

The fix is to register XuLyCommandProperty with typeof(System.Windows.Input.ICommand) and make the getter cast to ICommand. That removes the mismatch entirely. Loosening only the getter would leave the registration still rejecting other implementations. The TwoWay binding mode and the null default stay as they are. Because Command implements ICommand, existing bindings that pass a Command keep working. A null value casts cleanly. I still need to check whether any code reads XuLyCommand and relies on getting a Command back, for example calling ChangeCanExecute. A test should bind a plain ICommand implementation to XuLyCommand and confirm that it is stored, read back and executed without an exception.